The engine raises notices, such as when FCC test mode is turned on or a channel and power level are set. Today the main window never shows them, so a user gets no feedback after these actions unless a test listens for them itself. The main window should show each engine notice as a balloon from its tray icon, with the title, text, icon and timeout the engine sends. It should also stop listening when it closes or reconnects, so that no stale handlers are left behind.

The main window already subscribes to many omniAPI events: OmniInfoEvents, PodInfoEvents, PodUpdateEvents, user status and the region-locking completions. It also unsubscribes from them in two teardown paths. NotificationEvents is missing from all of these. Its delegate carries a title, message, timeout and ToolTipIcon, which matches the arguments of mainNotifyIcon.ShowBalloonTip, so the form has a tray icon ready to use and simply never receives the notices.

I'll add a handler next to the other event handlers. The engine probably raises events from a worker thread, so the handler checks InvokeRequired and uses BeginInvoke with a NotificationEvent delegate, the same pattern the other handlers appear to use. BeginInvoke does not block, so the engine's thread never waits on the UI. After marshalling, the handler passes the timeout, title, message and icon straight to ShowBalloonTip.

The subscription goes where the other omniAPI events are wired, in the constructor-side setup file. An unsubscribe goes into both teardown blocks beside PodUpdateEvents, otherwise a reconnect or close would leave a handler pointing at a disposed form. Balloons replace each other, so only the latest notice stays visible, and that is acceptable.

The FCC test should stop attaching its own listener. Instead it should read the open BalloonWindow forms on the UI thread and wait for "FCC Test Mode Enabled" and "Ch: 5, Power: 3". That checks what the user actually sees, not just that the event fires.